The level editor's map list misbehaves. Removing a map from a level can update the wrong level, or fail outright, when levels have not been uploaded yet. Opening a local map for editing can load a different unsaved map. The page count is off: exactly five maps shows an extra empty page. Removals should update the right level and persist across reopening. Edits should open the map that was clicked. The number of pages should match the number of maps.

In the close-button handler, the level is looked up in levelData.levels by `x.id == levelId`. The edit handler looks up the map in levelData.maps by `x.id == mapId`. Both compare server ids. Local items that have not been submitted probably all carry id 0, so Find returns the first of them, or nothing, and assigning `.mapIds` on null throws. The edit handler already stores the map's own localId in PlayerPrefs "localId" and checks `map.id == 0`. So I key both lookups on localId instead: the map by the clicked map's localId, and the level by PlayerPrefs "localLevelId". I also guard against a missing level rather than crashing. After removeByIndex I write the list back to PlayerPrefs "mapIds" with ListUtility.ToStr. The manager notes that the ids also live there, so a reopened list should not bring back the removed map. I still need to check that whatever opens this window actually sets "localLevelId".

The pager computes `Mathf.CeilToInt(mapItems.Count / 5) + 1`. The integer division runs before the ceiling, so any exact multiple of five gets one page too many. It also hardcodes 5 instead of PageSize. Dividing by `(float) PageSize` gives 2 pages for 7 maps and 1 for 5. It also gives 0 pages for no maps, so the prev/next handling needs a look for that case. Tests should cover 5, 6 and 0 maps for paging. They should also cover removing a map from an unsubmitted level while other levels and maps also have id 0, and editing the second of two unsubmitted maps.